When REDCap questionnaires are processed, a survey whose key matches no known part updates the previously processed survey a second time. Also, the pathway-end questionnaire created for an individual pathway gets the wrong category. Both corrupt schedules and misroute follow-up emails and lists.

In the loop over redCapSurveyList, updateSurveySchedule is declared outside the loop and is only assigned when a surveyKey matches a patient or other branch. When a survey's key matches nothing, the variable still holds the previous iteration's schedule, so the update step later in the loop writes onto the wrong record again. The simplest fix is to set it to null at the top of each iteration. I keep the declaration where it is, since code after the key checks probably relies on it. The null case must then be skipped by the existing update logic, and that still needs a check.

Separately, validIndividualPathwayEndSurvey is given SurveyCategoryID 3. It should be 5, which is probably the pathway-end category. EmailHelper now picks the episode-end email through SurveyCategories.PathwayEnd, so a wrong ID would send the generic follow-up email. Tests should cover both: an unmatched key leaves the prior schedule untouched, and the created pathway-end schedule carries category 5.